Reading the register's settings has two faults. If the register cannot be put into mode 4, the read stops early and leaves the port open even when this same call opened it. The length check before the tax-variant bytes also lets through a 40-byte response, yet index 40 is read later. The port should be released on that early exit, and a response too short to hold index 40 should be skipped.

Today, when EnterMode(4) fails, the method just returns, and the comment admits it "leaves the port as it is." Every other exit seems to release the port when the call opened it, so this path leaks an open port. I plan to keep the early return, since nothing later can be read outside mode 4, and call PortClose() first when PortClosed is set. That flag probably records that the port was closed on entry and opened by this call. I still need to confirm that PortClosed means exactly that. A caller that already held the port open must keep it open.

The tax-variant block reads res[39] and later res[40], but it is guarded by res.Length >= 40. A 40-byte reply gets past the guard and then throws an index error. Changing the guard to > 40 matches the highest index actually read. I won't change how the bytes are parsed.

Tests should check three things. A failed mode switch closes the port only when this call opened it. A 40-byte reply skips the TaxVariant block without throwing. A 41-byte reply still fills in TaxVariant.